The friend screen tests are weaker than they look. The check that the empty-applications box starts hidden looks under the friend panel, but the box belongs in the applications popup. Closing the applications is checked only for the popup, not for the rows inside it. Cancelling the help confirmation is never tried. The friend-room test sends one friend's id but expects another friend's name, and its comments describe the wrong friend. The tests should follow the real screen layout, cover these paths, and open the room for the friend whose data they check.

Right now the opening-state test asserts that `TestGame.Find("FriendPanel/boxApplyEmpty")` is null. The host build now moves `friendApplyGrid` and `boxApplyEmpty` into `ClickFriendPanel`, the popup that its Close button hides. After that move, a lookup by that path probably passes whether the box shows or not. I want to look the box up by its bare name, `boxApplyEmpty`. Then the assertion actually fails if the empty box is visible when the screen opens.

The same move lets me check more of closing. `AcceptingAnApplicationAddsThatApplicant` clicks `ClickFriendPanel/CloseButton`, waits for `closeFriendApplication`, and checks that `ClickFriendPanel` is inactive. The rows now sit inside that popup, so nothing named `ApplyInfo(Clone)` should be findable afterwards. I'll assert that, which confirms the applications really go away with the popup. The later step still applies: ApplyButton with an empty `sendApplyData` answer should show `screen.boxApplyEmpty`.

For helping, the test only takes the confirm path. The host now wires the help panel's `CancelButton` to `OnCancelButtonClick`, so I'll cover it first. I click `SelectHelp` on the first row, click `FriendHelpPanel(Clone)/CancelButton`, and run one frame, since the panel is probably destroyed at frame end. Then the panel should be gone and `row.SelectHelp` still active, meaning nothing was greyed or counted. After that the existing flow opens the panel again and expects "0/50". That also shows a cancel does not use up a help.

The room test is internally inconsistent. It opens the default room, expects `FRIENDID` 10002, then asserts the name is 关羽 and level 6. Its comment blames 张飞 for having no team and being helped lately. The Pvp tests treat 10003 as 关羽's id when opening a friend's room from the ranking. I could instead keep 10002 and change the expected name and comment to 张飞, but the assertions already describe 关羽's team and level. So I'll open the second row, expect 10003, and rewrite the expectations around 关羽.

With 关羽, the fight button's `NoShow` should be off because he has a team ready. The help button's `NoShow` should stay on, since the room's time falls within a day of his help time. The tap on `m_helpBut` should still answer "cannot click". The host needs `m_fightBut/NoShow` and `m_helpBut/NoShow` declared so these children exist to look up. The comment becomes "only help is greyed".

This means `OpenRoom` must take the row to open, probably a 1-based row number matching the `#1` style of the other finders. Any other callers of `OpenRoom` need checking so they keep opening the row they expect. The test should pin down that the sent id, the shown name and the greyed states all belong to the same friend. Otherwise a mismatch like the current one slips through again.